Converting a CIE Lab colour to RGB with the AFP class does not work: the function gets partway into the maths and then stops. It never produces a colour, so every Lab colour comes back as black (zero). Any colour given in Lab in an AFP file is therefore shown wrongly. The function should return a proper RGB value for a Lab input, with out-of-range results held within 0–255.

Separately, the four-byte-to-integer helper should be callable with just the four bytes. The sign-bit count and the byte-order switch should become optional, defaulting to no sign bits and no reversal.

AFP_ColorCIELAB2ColorRGB already works out cY and then derives cX from valA/500 and cZ from −valB/200, both offset by cY. After that it falls straight to End Function. AFP_ColorCIELAB2ColorRGB is never assigned, so callers get the default 0. The cube-root intermediates are computed and discarded. Nothing is wrong with the early steps; the function is simply unfinished.

I'm completing it with the standard path. First I undo the f(t) transform for each of X, Y and Z. If the cube exceeds 0.008856 I cube it; otherwise I use the linear branch, (t − 16/116)/7.787, which matters near black. Then I scale X and Z by the D65 white point, since Y is already relative. From there I apply the usual XYZ-to-linear-sRGB matrix and the sRGB gamma: linear ×12.92 below 0.0031308, and 1.055·x^(1/2.4) − 0.055 above it. Lab can describe colours outside sRGB, so each channel is scaled to 255 and clamped to 0–255 before CInt. The 0.0031308 threshold keeps negative linear values from ever reaching the fractional power. The clamped values go into the cRed, cGreen and cBlue variables the function already uses, and RGB() packs the return value. I'm keeping the RGB() packing rather than building the integer by hand, so the result matches what the rest of the class probably expects from its colour functions.

AFP_4BytesToLONG gets optional trailing parameters: NumBitsForSIGN defaults to 0 and reverseBytes to False. Existing calls that pass both stay valid, and simple unsigned, most-significant-first reads no longer need the extra arguments.

A test should check several Lab inputs. L=100, a=0, b=0 should give white or very close to it. L=0 should give black. A strongly saturated Lab colour should clamp without error. One mid-grey should land near the expected sRGB value. AFP_4BytesToLONG called with just 0, 0, &H01, &H2C should return 300.